The network manager and several other classes still wrap notification IDs and message IDs in explicit casts, such as (int) around SGNotificationDefine values and (ushort) around data.head.uMsgID, even where the value probably already has the needed type. This noise makes the call sites harder to read. These redundant casts should go, and the lobby and game-world failure notifications and init-message handling must behave exactly as before.

In NetManager, three paths send a failure notification with an (int) cast. One is when no lobby address is found for LoginWnd.selectedServer. The others are the lobby link state callback and OnGSState once reconnect is given up, which send NTF_GAMELOBBY_NET_FAIL or NTF_GAMEWORLD_NET_FAIL. The init-message path casts data.head.uMsgID to ushort before calling player.DealInitMSG. If SGNotificationDefine members are plain int constants, and uMsgID already matches DealInitMSG's parameter type, every one of these casts is a no-op. The same cleanup applies in LoginWnd's mListNotification, in SDKProxy, VIPProxy and RecyclingProxy, and for GameCommand and MessageID values. I leave the (int)uCmdID casts in VIPProxy alone, since uCmdID is probably still an enum and needs the cast.

Before I drop anything, I need to confirm each source type. If a type is actually an enum, or uMsgID is wider than DealInitMSG expects, the compiler rejects the call instead of changing behaviour, so mismatches surface at build time. The subtler risk is overload resolution. If Facade.SendNotification or DealInitMSG has an overload taking object or another numeric type, removing the cast could quietly pick a different overload. I still need to check those signatures. A test should confirm that a lobby connection failure still delivers NTF_GAMELOBBY_NET_FAIL to LoginWnd's HandleNotification, and that an init message still reaches DealInitMSG with the same ID.